Stopping the oldest or youngest instance of a sound picks the wrong one. The extra copies of blend and sequence children left in the sound hierarchy are also wrong. Oldest and youngest should go by actual play start time, so voice stealing and stop modes behave as named.

Right now the trigger setup resets soundInstance and assigns the sound, but it never stamps the time. Comparisons on timeStamp in stop modes and pool selection therefore have nothing reliable to work with. The oldest/youngest comparisons elsewhere are inverted, and the comments admit it. I'll set soundInstance.timeStamp = TatUtil.Timestamp() right at reset. I'm treating a smaller stamp as older, and the pool's GetChild and TatManager.Stop need to use that same order. Stop also moves from objectState._instances to the pool's activeInstances.

In the blend and sequence branches, each valid child is pushed onto soundHierarchy before RunLogic pushes it again. The later Remove takes out only one copy, so a stale entry stays behind. I'll drop the pre-push and let RunLogic own the push and pop. _blendObjects still gets its entry. Tests should check that stopping oldest or youngest picks the instance started first or last, and that soundHierarchy ends up empty after blend or sequence children resolve.